Asking the console's update screen for its available exams (Console/Update/UI/AvailableExams) changes the shared program list: installed products can disappear from ProgramManager's exam mapper, and a LAN client drops the exams that are not installed. Other screens then see fewer installed exams. The update list should be filtered only for its own answer and leave the shared list as it was.

The update endpoint probably filters suites' InstalledProducts in place on the objects in ProgramManager.Instance.ExamMapper.Programs, the same instances every other caller reads. On a LAN client that filter is what empties the answer to "[]". It also strips the shared program list, so a later call such as V10/installedExamList may report less than is really installed. I still need to check exactly where the handler prunes. I mean to build the response from filtered copies, or from a projection, and not reload the mapper afterward. Restoring or reloading would hide the problem, and it would race with any other request reading the list at the same moment.

The tests should count installed products across every program's suites, call the endpoint, then count again. In the UI test I first assert the count is not zero, so the comparison cannot pass on an empty list. The Compass test switches LANType to Client, expects "[]" and the same count of 3 before and after, then sets StandAlone back so the later assertions run as before.